The card game's round logic in CardsPlacement relies on two private fields whose names say nothing. One is `w` and records who won the last round: 1 is the player and 2 is the opponent. The other is `te` and marks whether the current round has already been decided. Anyone reading the Update flow has to trace every assignment to learn what these fields mean. That makes the opponent-leads, round-decided and cards-shown sections hard to follow and easy to break. The fields should have names that state their meaning. Game behaviour must not change.

Right now `w` is set to 1 when the player's card beats the opponent's on the chosen stat. For the rank option (option 1) the lower value wins, and for the other options the higher value wins. Otherwise `w` is set to 2, so a tie goes to the opponent. Later, when next is handled, `w == 1` decides whether the player leads the following round, with deck set to 1 and the blink marker moved. `te` starts at 0 in Start and is set to 1 once the round is resolved. It goes back to 0 when next clears option and redorgreen. It gates three things: the opponent picking a random stat, the round-decided block, and the branch that shows the player's top card. So `te` is really a "this round is decided" flag, and `w` is the round's winner.

I'm renaming them to `roundwinner` and `decided`. These names echo the existing comments ("The round's winner leads the next round", "ROUND DECIDED"), so the code and its comments line up. I considered making `decided` a bool, and making the winner an enum. Both would be clearer, but they would turn this into a semantic change. `decided` is compared with `== 0` in several conditions, and `roundwinner` is assigned the same values as `redorgreen`. Keeping both as ints makes this a pure rename that can't alter control flow. A type change can come later if wanted.

The declarations live in another part of the partial class, so they have to be renamed there too, and the two parts must agree or the build fails. Both fields are private, so the renames should stay within this class. It's still worth a quick search for any other partial of CardsPlacement that reads `w` or `te`. A leftover `te` could also clash with a local variable or parameter. I'll grep for whole-word matches rather than trust the compiler alone.

No behaviour should change, so a test only needs to confirm the round flow is unchanged. After a round is decided the next button appears and the stat buttons stay locked. When the player wins, the player leads the next round. A tie still hands the round and the lead to the opponent. The opponent still picks a stat only while no round is pending.